Uninstalling the auto-fire weapon mod does not bring the weapon back to how it was before. Its fire mode and charge time are reset to zero. Removing the mod should leave the weapon with the fire mode and charge time it had when the mod was installed.

Mod_AutoFire keeps _originalMode and _originalChargeTime so that OnUninstall can write them back to the weapon. Nothing ever assigns those fields, and the doc comment says as much. OnInstall only logs that the priority system forced full-auto. So on uninstall the weapon gets the default 0 for FireMode and 0 for ChargeTime, which wipes out whatever the weapon really had. The fix is to capture weapon.Dofire.FireMode and weapon.Dofire.ChargeTime in OnInstall. Fire mode is still decided by priority arbitration, so OnInstall only records values and never changes the mode itself.

Recording has to happen before anything switches the weapon to auto. If arbitration applies first, I would capture the forced mode and not the original. I still need to check the order in which OnInstall and the arbitration run. A test should install the mod on a weapon with a non-zero mode and charge time, uninstall it, and assert both values come back.